The command that works out who invited the player from incoming Facebook requests looks up invite requests by a request type that the FacebookManager.RequestType enum does not define. Invite requests should be recognised by the real invite type's tag, so inviter attribution works.

Before checking whether the inviter is unset, this command collects invites with AccountInfo.Requests.GetByContainsData. It passes two strings: the invite entry of RequestTypesData and the same entry followed by "_". The key comes from casting FacebookManager.RequestType.Invite to int, but the enum's members are SendResourcesGift and SendInvite, with ShareResult being added. There is no Invite member, so the lookup has to use SendInvite.

I am keeping the same two-string shape and only changing the enum member. RequestTypesData is keyed by the enum's int value, and the dictionary's comment is being updated to say ShareResult has no tag. Reading it by ShareResult's value would probably fail, so SendInvite is the right key. Adding ShareResult after SendInvite leaves SendInvite's int value unchanged, so existing tags still line up. A test should check that requests carrying the SendInvite tag, with or without the "_" suffix, are picked up as invites and that gift requests are not. Whether gift data could accidentally match under "contains" semantics still needs a look.